The COM interop class for the language translator in ArcLanguageTranslator only exposes TranslateText. Callers from .NET cannot set which language file to load, where missing words get logged, which registry key and path to use, or turn debug messages and upper-casing of untranslated text on or off. Please expose these settings as readable and writable properties so managed code can configure the translator.

Today the class declares TranslateText as a virtual extern method marshalled with BStr parameters, followed by an empty line where nothing else is declared. So the COM object's configuration surface is unreachable from C#, even though the underlying component probably supports these settings. I am adding six properties: four strings (LanguageFile, MissingWordsFile, RegistryKey, RegistryPath) and two bools (DebugMessages, UpperCaseUntranslated). Each gets both get and set, since callers need to configure as well as inspect.

This is a class, not an interface, so I follow its existing pattern of public virtual extern members with MethodImpl InternalCall on the accessors, rather than the MethodCodeType.Runtime form the BRADATOR interfaces use. I leave out explicit MarshalAs on the string properties. Whether this default string and bool marshalling matches the native types is unclear and still needs a look. The order of members may matter for the vtable layout, so it should be checked against the type library. A test should create the object, set each property, and read back the same value. It should also confirm that TranslateText still works afterward.